The job tests carry bookkeeping labels that mean nothing to a reader of the test suite. Method names start with prefixes like J9_, J10_ or J33_. Summaries open with the same labels, and class summaries point at "issue 9", "issue 10" or "issue 12". These refer to an outside tracking list, not to the game, so the test names in runner output are noisy and will go stale. I want every job test named and documented only by what it checks, in plain words, with no job numbers or issue references. The test bodies and what they assert should stay exactly as they are.

Right now the island jobs test class opens with a summary that says its jobs are those of "issue 10". Each fact in it is named with a job number in front, such as J9_BuildCostsWoodAndStockAndRefusesTakenCellsAndShortWood, J12_ReplaceSwapsABuildingWithALotForTwentyWood and J36_TheEndingScoresAndWritesTheCarryOver. The doc comments start with the same "J9:", "J10:" and so on. The rest of each name already describes the behaviour well. The prefix only ties the test to a numbered list that lives outside the code.

The fix is to drop the prefix from the method name and the label from the summary. When the summary then begins with the former second word, I capitalise it: "a house" becomes "A house", "demolishing" becomes "Demolishing". I also take "(issue 10)" out of the class summary. I am not renumbering or adding a category attribute. The goal is for the name to carry meaning on its own, and any grouping can come from the class.

This only works if every test file gets the same treatment. The menu tests have J14 to J21, the explore tests J22 to J30, and the title tests J1 to J8. Their class summaries mention "issue 9" and "issue 12" in the same way. Other files may also hold leftover job numbers, and I still need to search the whole test project for "J" followed by a digit and for "issue".

There are two edge cases. In the explore tests, J24 is used twice, for InvestInAnIslandByHelicopter and ExploringTheMysteryIslandCostsTwoGold. In the title tests, J3 is used twice, for the new-game form and the carry-over new game. Once the prefixes go, the remaining parts of those names are still different, so no two methods in one class end up with the same name. I should check the same holds in every class.

A summary may also refer to another test by its job number, which would be left pointing at nothing. The summaries in this file refer to place numbers and form numbers, such as "place 11", "place 13", form 53, form 65 and form 10. Those are game data, not job labels, and must stay. Nothing should be renamed through reflection either. The play bonus test reads the private static field playBonusCheck_ through reflection, and that field name belongs to GameForm, not to the test, so it stays.

No behaviour changes, so there is no new test to write. The check is that the suite builds and that the same number of facts run and pass under their new names. Any runner filter or CI script that selected tests by a "J" prefix would need updating, and I still need to look for one. A final search for the "J" and digit pattern across the test sources should come back empty.